Date-range filters in the movement and report screens only work when Windows is set to a day.month.year short-date format. The server parses both the stored tarih values and the picker bounds as dd.mm.yyyy (style 104). On a machine with, say, month-first or slash-separated dates, the filter returns wrong rows or the query fails. The range filters should behave the same on any regional setting, with both bounds still inclusive.

Today, when checkBox1 is checked, the query appends conditions that compare convert(datetime,tarih,104) against convert(datetime,@tarih1,104) and @tarih2. The two parameters are filled from dateTimePicker1.Value.ToShortDateString() and dateTimePicker2.Value.ToShortDateString(). That string follows the current culture. Style 104 expects dd.mm.yyyy, so in a culture like en-US the server gets something like 3/4/2024 and reads it the wrong way or rejects it. The comment above the condition even warns that the short date must look like dd.mm.yyyy.

The cause is the culture-dependent formatting, so I will write the bounds explicitly with ToString("dd.MM.yyyy", CultureInfo.InvariantCulture). The invariant culture keeps the separator a literal dot and the digits plain. I could pass a DateTime parameter instead, but the stored tarih column still has to go through style 104. Keeping the string and convert shape leaves the SQL text and the parameter names unchanged and touches as little as possible.

The same pattern sits in the other report forms. One of them concatenates the string straight into the SQL rather than using a parameter, and each needs the same change. The comments that describe the culture requirement must be reworded too.

A test should run the filter under a month-first culture and check that the parameter reads dd.MM.yyyy. It should also check that rows on both boundary days are still included.